In the visa notification screen, a procedure whose current state is "S" (sustracción de la materia) is not treated as culminated. Staff can still deny it, mark it as abandoned, or mark it as not presented. That reopens a closed case. Every close action should refuse an "S" procedure with the usual "ya fue culminado" message, just as it does for the other closed states.

Each close handler in the screen code reads the procedure with TramiteInmLeer. It then checks EstadoActual against a hard-coded list of closed states: A, R, D, E, B and N. The comment says this list is repeated in every handler, and "S" is missing from all of them. So Denegar, Abandono, No Presentada and the handler near line 449 all let an "S" procedure through and go on to close it again. Pulling the list into a shared helper would be tidier. The smallest fix that keeps the handlers consistent, though, is to add "S" to each copy of the condition and to the explanatory comment. I need to check that no copy is missed, including the multi-line one. Any other forms with a similar check probably need a look as well.

The test should follow the existing pattern. It sets LM240001303 to state "S" in the simulated data and adds its Expediente. It then opens FrmCedulaNotificacionVisa and presses cmdDenegar_Click. It asserts that the only message is the exact "No se puede 'Denegar' … porque ya fue culminado" text, which shows the handler stops before prompting.